When a string is trimmed with the quote-ellipsis start or end methods, the short-length special cases don't follow the requested length. A target of exactly 3 should produce only the quote ellipsis, and below 3 should fall back to the plain ellipsis trimming. Otherwise the output can be wrong for small widths.

In `Trim`, the `QuoteEllipsisStart` and `QuoteEllipsisEnd` cases decide their special cases by testing `n` against 3, not the `length` parameter the caller asked for. From the surrounding code, `n` is probably some other count, maybe the text's own length, so it isn't the target size. The rule "if the requested length is exactly 3, return `QuoteEllipses`; if it is below 3, there is no room for quotes, so trim with `EllipsisStart` or `EllipsisEnd` instead" therefore fires on the wrong condition. A short target can slip through to the general path, and a long target can wrongly collapse to the bare quote ellipsis.

The fix is to compare `length` in both cases. The fallback calls already pass `length` through to the non-quote methods, so nothing else changes there. I still need to check that the other cases in this switch don't use `n` the same wrong way. Tests should show that a length of 3 returns `QuoteEllipses` for both methods. A length of 2 should match the matching `EllipsisStart` or `EllipsisEnd` result. A larger length with long text should not collapse to `QuoteEllipses`.